When a service detail line has no service selected, the "Check Services at line" warning gives a line number one higher than the row number shown in the grid. Users go looking for the wrong row. The warning and the row number column should show the same number. The grid's row number should also render without blocking on an asynchronous call.

The row number column template calls the async GetRowCounter(detail.TempKey) and reads .Result to get the value. That blocks synchronously inside a render fragment, which is a bad pattern in Blazor and can stall rendering. The validation path awaits the same GetRowCounter and then applies lineNumber++ before building the toast. The grid shows GetRowCounter's value as is, so GetRowCounter is probably already 1-based. Adding one more makes the warning point to the next row.

In the template I'll compute the number synchronously with StockServiceDetails.FindIndex on TempKey, plus one. That gives the same 1-based position without touching a Task. In the validation I'll keep awaiting GetRowCounter and drop the extra increment, so both places agree. I still need to confirm that GetRowCounter really returns FindIndex + 1 over the same StockServiceDetails list. A test should pin down that a missing ServiceId on the first row reports line 1, matching the grid.